The panel commands unpack their notification payload into variables with inconsistent names: obj, obj_arr, and a local here versus fields in the other commands. This makes the shared body contract harder to read and compare across commands. Use one consistent name for the unpacked notification body everywhere, with no change in behaviour.

GetFishPanelCommand casts notification.Body to an object array in a local called obj_arr. Index 0 is a bool that decides whether to open a panel, and index 1 is cast to UserItems and passed to rewardInfo. GetCodePanelCommand calls the same payload obj, and GetPaymentRewardCommand calls it obj_arr, both as fields. The names say nothing about what the array is, and they differ between commands that follow the same body convention. I'm renaming all three to body, which matches the Body property they come from. I'm not introducing a typed payload class. That would mean changing every sender of these notifications, which is a larger change than a naming cleanup.

This is only a rename. The casts, the index positions, the Count > 1 check that deactivates waiting panels, and the forwarding of the body to tujian_info all stay exactly as they are. In this file obj_arr is a local, so no other code refers to it. The two fields in the other commands are private, so the rename stays inside those classes. No new test is needed beyond confirming that the project still compiles and the panels open as before.